The paged BackupCall lookup accepts any text as the sort column and passes it straight into the query. Callers can send values that are not column names at all. It should reject anything that is not a plain column identifier with a clear argument error before any query is built.

Right now BackupCall(filterExpression, orderColumn, orderDirection, pageNumber, pageSize) builds the command text by joining the result of ALL(...), two string pieces from global::A.OTWB.B, orderColumn, and the invariant-culture orderDirection. Nothing limits what orderColumn holds. A null goes in, and so do spaces, quotes or semicolons, and they all become part of the statement. A sort column can't be a bound parameter, so I'll check it against a whitelist pattern instead. The pattern allows only letters, digits, underscore, dots and square brackets, so bracketed or schema-qualified names like [dbo].[Col] still pass.

A null or non-matching value throws ArgumentException naming orderColumn, and this happens before the command string is built. An empty string fails the "+" quantifier, so it is rejected as well. I should check whether existing callers ever pass a blank sort column or an expression such as "Col DESC", because those will now throw. Tests should cover: a simple name and a bracketed, dotted name both pass; null, empty, and values with spaces or quotes throw ArgumentException.